The comments in the update method of UpdateEngine carry step labels such as "4.", "5.", "a)", "b)", "c)" and "d)". They read like a numbered outline, but the outline does not hold up across the method and suggests an ordering contract that readers may try to keep in sync. The labels should go, leaving plain descriptive comments for the analysis/download pass, the atomic swap phase, and each swap step (backup, move-in, state write, staging cleanup). Behaviour must not change.

Right now the method marks its phases with outline labels. The download pass is "4." and the swap phase is "5.", and inside the swap's try block the steps are "a)" backup of old files, "b)" moving staged files in, "c)" writing the new installed state atomically, and "d)" deleting staging. A numbered scheme only helps if it is complete and kept up to date. These labels start partway through, at 4 and 5, and anyone who adds or reorders a step would have to renumber everything. The words already say what each block does, so the prefixes add nothing and are likely to go stale.

I'm not going to renumber from 1 or add the missing early numbers. That would mean labelling code I'd otherwise leave alone and would keep the maintenance burden. I'll strip the prefixes instead and capitalise what's left, so "Analysis + download pass", "Atomic swap phase", "Backup old files (being replaced or deleted)", "Move in staged files with a safety net…", "Atomic write of new state" and "Delete staging" read as ordinary sentence-style comments. The second line of the move-in comment, about the catch restoring from backupDir, stays exactly as it is because it still reads correctly after the edit.

Only comments change. The progress report, the backup and move loops, the tmpState write followed by File.Move, and TryDeleteDir(stagingRoot) all stay untouched. No new tests are needed, and the existing update tests should pass unchanged. I should still search the rest of the file for leftover numbered step comments such as "1." to "3." that would now be inconsistent. If I find any, I'll strip them the same way.